The scaffolding/pole calculation class still has a batch of private fields with unreadable hex-style names sitting right after the wall-tie fields. It makes the inner and outer pole axial force and standard load, steel weight, section modulus and maximum bending moment calculations very hard to follow or review. Give these fields meaningful names so the calculation reads clearly, without changing any computed results.

The class declares its working values as private doubles in a few long declaration rows. Earlier entries such as poleWindAxialForce, windMoment, wallTieForce and wallTieStress already have descriptive names. From xda7e1c3db1f5bafb onward the names are opaque. From how they are used, I can tell which fields hold the inner pole axial force and its standard load, the outer pole axial force and its standard load, the steel weight and its design weight, the net section modulus in cm³ and in base units, and the maximum bending moment. I am renaming just those nine to innerPoleAxialForce, innerPoleStandardLoad, outerPoleAxialForce, outerPoleStandardLoad, steelWeight, steelDesignWeight, steelNetModulusCm3, steelNetModulus and maxBendingMoment. Fields whose meaning I have not yet pinned down, such as x76242bb5215efb61 and xda71bf6f7c07c3bc, keep their current names for now rather than getting a guessed label.

Fields stay the same type and keep their order within each declaration row, so layout and behaviour do not change. Every read and write of these fields elsewhere in the class still has to be updated. Because they are private, references outside the class should not exist, but I will check for reflection or serialization that relies on field names. A regression test should run a fixed set of input dimensions and loads through the calculation and confirm that every output matches the values produced before the rename.